Image parts have three problems. A copied image part silently loses its transparency, rotation magnification, "no use image" option and size settings, so a pasted or duplicated logo prints differently from the original. When printing to an Ishida printer, a failed image conversion is ignored and an empty or wrong bitmap command is still sent instead of the label failing. When loading or printing an image throws, the loaded image, its stream and the codecs are not released, which leaks resources over repeated print jobs. Copies should print like the original, failed conversions should stop the command, and cleanup should always happen.

Three separate weaknesses sit in the same image part class. The Windows print path creates a RasterCodecs, a MemoryStream over ImageData and an IRasterImage inside the try block, then disposes the image and stream only after Paint succeeds. If loading or painting throws, the catch shows a message box and nothing is released. The codec is never disposed even on success. MakeBlackBmp has the same pattern: locals declared inside try, and the catch returns -1. I still need to look at whether its success path releases anything, but on an error nothing does. Across many labels and jobs these leaks add up.

My fix is to hoist the three locals above the try, initialise them to null, and release them in a finally block on both paths. I considered using statements. But iImage is assigned in different branches, depending on OfficeCopy among other things, and the two methods share the same trio. So a small static helper that disposes each object only when it is non-null reads more clearly. It also covers the case where the constructor or Load fails before later objects exist. The Windows path's explicit disposals at the end of the try go away so nothing is disposed twice there. If MakeBlackBmp turns out to already dispose on its success path, I remove that too. Dispose on these types should tolerate a second call anyway. MakeBlackBmp's catch returns -1, and the finally still runs before that return, which is what I want.

The Ishida command builder calls MakeBlackBmp and ignores its result. A failure leaves ms empty, and a zero-length BMPCHG block, or whatever GetBitmapTextCommand produces from it, is still appended to the label. I check the return value and return -1 from the command method when it is non-zero, so the label's command is not made from garbage. The callers of this method need a look to confirm they treat -1 as a failure rather than appending partial output.

The clone method copies most image fields but skips Transparent, RtwMag, RtwNoUseImage, RtwNoImageSize and DefImageSize_OLE, so the copy keeps constructor defaults. That is why a copied non-transparent logo prints as transparent, or prints at a different magnification. I add these five assignments next to the existing ones, keeping the OfficeCopy and GetImageType copies as they are. I should check whether any other image field is also missing, but these are the ones the clone visibly skips.

A few edge cases. When ImageData is empty or corrupt, Load throws, iImage stays null, and only the stream and codec are disposed. When the RasterCodecs constructor itself throws, everything is null and the helper does nothing. The message box behaviour on the Windows path is unchanged, and the method still returns 0 there.

For tests, the clearest one builds a small white bitmap with a black square and creates an image part with Transparent false, RtwMag 200, RtwNoUseImage true and a set PartsSize. It copies the part through AllPartsCopy and asserts that those three values survive. It then prints the copy with a Windows printer onto a black page. A pixel inside the picture's white area should come out light, which proves the copy is not drawn transparently, and a pixel inside the black square should stay dark. A test that forces a MakeBlackBmp failure and expects -1 from the Ishida path would also help, if a bad image byte array is easy to provide.